Report headers, footers and images get broken heights on machines with a non-English locale. On a German system, for example, the computed point values come out with a comma decimal separator, such as "100,5pt", which the report renderer does not read as a valid size. The heights should always be written with a dot decimal separator, whatever the server's or user's regional settings.

In this method, hHeight and fHeight scale the header and footer image heights to a fixed 524pt width. Each result is a double joined to "pt" by plain string concatenation. That concatenation formats the double with the current thread culture, so any culture whose decimal separator is a comma turns a fractional result into an invalid size string. The same pattern appears elsewhere: the header-image height (Height / 1.3) and the article image height scaled to 224pt both call ToString() with no culture argument.

I want to format each value explicitly with CultureInfo.InvariantCulture. I prefer this to changing the thread culture, because that would also change how everything else in the report is formatted. Whole-number results look the same under any culture. The existing comment already notes that a width of zero gives infinity or NaN, and this change leaves that case as it is. A test should run the code under a comma-decimal culture such as de-DE and check that a fractional height comes out with a dot, for example "112.5pt".